The inbound wire-message handler in the data server misbehaves in several small ways. The start-up log reports the wrong timeout. The handler does not stop when asked to stop. A message that fails to process stays queued for good. A failed QC cup is later marked as fine. A lock is left held if matched-sample processing throws. "CNC" results lose their raw value. Rewritten specimen IDs can collide between morning and afternoon. A result flagged "I" with no comments crashes. Each of these should behave correctly, so that queue entries, locks and results stay trustworthy.

The constructor logs "Timeout (Sec)" before it assigns `waitTimeout` from `timeout_`, so the log shows whatever the field held before, not the configured value. It also divides by the integer 1000, which truncates any sub-second timeout to 0. I'll assign first, then log, and divide by 1000.0. The out-queue handler already gets the same fix, so both start-up lines will read the same way. In the loop, only `exitEvent_` ends the thread. I'll also check `_shouldStop` with a zero wait, matching the DSQueue handler, so a stop request is seen on the next pass.

When processing a wire message throws, the catch logs the error and does nothing else. The message probably stays in `xClientDS.m_wireMsgInQue` and fails again on every pass. I'll remove it in the catch. The error is already logged with the type and stack trace, so nothing is lost by dropping it. I still need to check that the success path removes messages in the same way.

For QC cups, the code calls `writeDsQueue(processQC(...))`. It then falls through to an unconditional `writeDsQueue(true)` at the end. A failed QC cup leaves `dsq.dsq_status` as `RequiresAction`, and that final call overwrites it. I'll pass `dsq.dsq_status != DSQStatus.RequiresAction` in the final call and AND it with the `processQC` result in the QC branch, so a failure stays marked. I considered returning early from the QC branch, but the method's shape suggests other work may follow, so I'll keep the single exit and change only the argument.

`processMatched` runs between taking and releasing the sample lock, with no protection. An exception leaves the sample record locked. Wrapping the call in try/finally with `lockerhelper.releaseLock(locker)` in the finally is the smallest fix. In the calculated-result branch, `r_raw` is set to "CNC" and then immediately overwritten with `calc.result`. The intent is clearly "CNC", so I'll drop the second set.

The specimen-ID rewrite prefixes the ID with `MMddhhmmss`. Because `hh` is 12-hour, 01:00 and 13:00 give the same prefix. `HH` gives a unique prefix within a day. In the "I" flag path, `res.Comments[0]` is read without checking that any comment exists. I'll guard it with `Comments.Count > 0`, and still set the "I" flags either way.

Tests should cover these cases. The start-up log should show the configured timeout, with a fractional value for sub-second settings. A throwing handler should remove its message from the in-queue. A failing QC cup should end in `RequiresAction`, while a passing one does not. The lock should be released when `processMatched` throws. A "CNC" result should keep "CNC" as its raw value. Rewritten IDs at 01:00 and 13:00 should differ. An "I"-flagged result with no comments should process without error.